When I open an existing project to edit it, this page cannot read what was already saved for that project, and it cannot save my edits back. I have to rebuild zones that already exist, and I cannot remove a file from a media zone. The page should load the saved project from the Northwind Systems folder under local app data and show each zone's existing media files. I should be able to delete files and have the changes written back to that project's file. A project file that is missing or unreadable should not crash the page. Saving should never create a project file that does not already exist.

Right now the page knows where projects live: projectFilePath points at the Northwind Systems folder under %LOCALAPPDATA%, and tempMediaFolderPath points at the tempMedia folder inside it. But it never reads or writes a project file. It only raises static events (mainWindowNextButtonDelegate, mainWindowNextButtonMediaDelegate, setTxtReturnDelegate and others) so that MainWindow does the persistence. For the edit flow the page needs the saved JSON itself, to rebuild the media rows of a zone, and it needs to write the edited JSON back.

I'll add two small private helpers to this page. The first takes a project name and returns the parsed JObject from "<name>.txt" in the expanded projectFilePath. It returns null if the file is missing, or if reading or parsing throws; the exception is only logged to the console, the way the rest of this code does. The second writes a JSON string to the current project's file, named from projectNameToPreviewButton. Like MainWindow, it writes only if the file already exists. That way an edit can never create a stray project file under a wrong or empty name. Both need System.IO.

The rest of the editing work belongs in the other part of this class. That is deleting a media row, then renumbering the rows in the order the reorder handlers expect, and building preview rows from a zone's MediaContent. These helpers only supply the file I/O.

I'm also taking the delegate type declarations out of the class body, while the static events that use them stay. Nesting the types in the class means every subscriber has to qualify them with the class name. I expect them to be declared once elsewhere, probably at namespace level. I still need to check each subscriber, MainWindow in particular, for references qualified by CreateProjectAddContent, because those would break. Every signature must stay exactly the same, or the existing handlers stop binding.

For edge cases, I'll treat a missing file and malformed JSON the same way: null. Callers must check for null before indexing main_screen or layout_content. If the project name is empty, the path just won't exist, so nothing is written. The write swallows I/O errors, so a failed save is silent apart from the console. That matches how MainWindow behaves, but I should keep it in mind.

For tests, the project JSON tests already fix the key names a loader reads: project_name, main_screen, sub_screen, layout_template, layout_content with zone_n entries, and file_path inside content. A test for these helpers could point LOCALAPPDATA at a temporary folder, the same trick the SQLite test uses. It should check three things: reading a missing or corrupt file gives null, reading a valid file round-trips, and writing leaves a nonexistent project file uncreated.